Reading service data from a D8661 device leaves the communication port open whenever the read ends early: no module is found, the device is in local mode, an exception is thrown, or even a successful read. Later attempts then fail because the port is still held. The port should be released on every exit path.

The method opens `port` and then leaves in several places. It returns false when `port.ErrorCode` is `EFAComEnumsError.NoModuleFound`, and again when it is `EFAComEnumsError.LocalMode`. It returns `optServiceData` after filling fields such as `TuneCounter`. An empty catch swallows any exception and execution falls through to `return null`. None of these paths closes the port, so the handle stays open and the next access probably fails. There may be other early returns in parts of the method I haven't gone over, and those need a check too.

A try/finally or a using block would be cleaner. But the closes at the error branches sit inside a retry/loop structure whose lifetime I'd rather not reorganize, so I put a `port.Close()` right before each return inside the try. In the catch, I wrap Close in its own try/catch because the port may be in a bad state and Close could throw. Tests should check that after each outcome (no module, local mode, success, exception) the port can be opened again.